The `hx` behaviour is hard to read because of how it updates transform values. It repeatedly builds throwaway locals (`a`, `b`, `c`, `d`, `h`) and uses chained assignments just to set one component of a position or scale. I want these spots tidied into the plain copy–modify–write-back form, with identical runtime behaviour, so the script is easier to maintain and stays consistent with the similar cleanup in the `NL` scripts.

Right now `hx` has four places that change one component of a Vector3. At setup, `failBack`'s y is set to 12 through an int `h` and a float `b`. In the update, when `failBackMove` is on, its y goes through `Mathf.MoveTowards` stored in `a`. In the people loop, the localScale x is flipped through `d` and `a`, and the position x is advanced through `h` and `c`. The chained `tempPos.y = b = h` form assigns into a local that is never read. It adds noise, probably produces unused-variable warnings, and hides the simple intent. Each case needs the copy–modify–write-back pattern, because a transform's position and localScale return copies, so the copy and the assignment back have to stay.

I'll compute each value directly on the temp copy's component and then write it back. This moves each read to after the temp copy is taken, but nothing writes the transform in between. The MoveTowards still reads `failBack.transform.position.y` before the write, and both people branches still read the current transform before assigning. The integer 12 converts implicitly to float, the same as before. The `> 9` bound, the speed negation and the `Time.deltaTime` factors are unchanged. Nothing else needs to change, and no test covers this. A quick play check should confirm that `failBack` drops to 0 and that people still turn around at the edges.